The test host does not build several dialogs the game opens, and builds others only partly. Removing or unfollowing a friend asks a yes/back question that has nowhere to appear. A completed mission's level-up notice and the item a traveler brings or gives are missing too. The mission board has no tabs, so switching between daily, event and default missions, or the completed list, cannot be exercised. In the traveler dictionary, the hint behind the reward button is an empty shell with no tabs, back button or lists. All of these flows should open and be pressable in the host.

Today the host registers dialogs through `Dialog<T>`, giving each a prefab name, an optional setup callback and the names of its buttons. There is no entry for a yes/back confirmation, for the mission level-up notice or for the get-item dialog. Any flow that reaches those points, such as removing a friend, finishing a mission that raises the mission level, or a traveler handing over a plain item, has nothing to show or press. The mission board fills `m_tabList` with an empty array, the same way it fills the three sprite lists, so it has no tab roots and no completed or back-to-list button. The dictionary's `Hint` is a bare object with `TravelerDialogDictionaryHint` added and switched off. It has no parent link, no tabs and no controllers, and nothing in the dictionary opens it.

The three missing dialogs are the simple part. `DialogYesBack` needs only its `ButtonOK` and `ButtonByeBye` buttons. `DialogMissionLevelUp` opens over the board, so its `CloseButton` is moved up by 600, exactly as the completed-mission notice does, to keep it clear of the board's own close button. `DialogGetItem` needs its `m_item` icon, and the existing `ItemIcon` helper builds that.

For the mission board I stop creating an empty `m_tabList`. Instead I build three buttons for `m_dailyTabRoot`, `m_eventTabRoot` and `m_normalTabRoot`, with `ButtonNo` 0, 1 and 2, sent to `OnPressedTab` and spaced along the top. Their game objects become `m_tabList`. I still need to confirm that the field's element type is `GameObject`, because the old code built the array from the reflected element type rather than assuming it. `m_completedTab` and `m_normalTab` sit at the same spot, sent to `OnReleasedShowCompleted` and `OnPressedShowList`. The dialog probably shows only one of them at a time, so sharing the position is fine, but I should check that it really toggles them.

The dictionary gets a `RewardButton` with `ButtonNo` 1, which I expect opens the hint. I need to confirm that against the dictionary's button handler. The hint gets `m_parent`, two tab buttons numbered 10 and 11 with their roots and a one-sprite sign each, and a back button numbered 2, all sent to the hint's `OnPressed`. Its two lists share one shape: a controller, two shelves that each point back at the controller, and a row asset carrying `m_rewardIcon`. So one generic helper over controller, shelf and row types is better than two copies. The only difference between the lists is the shelf's back-reference field, `m_hintController` for one and `m_rewardController` for the other, so that field name is a parameter. The row is built through `EngineLoop.BuildAsset` and wired inactive, like other copied prefabs.

One ordering detail matters here. The hint component is now added while its object is still active, and the object is switched off only after it is filled. If `TravelerDialogDictionaryHint` does real work in `Awake` or `OnEnable`, that could run against half-set fields, so I need to look at it. The two-shelf count is probably what the controllers expect for recycling rows, and I should confirm that too.

Tests should pin down several things. The yes/back dialog should appear when a friend is removed and answer through both buttons. The level-up and get-item dialogs should open and close. Each mission tab should switch the board, and the completed and list buttons should swap places. In the dictionary, the reward button should open the hint, tabs 10 and 11 should swap the two lists and their signs, and back should close the hint.